Summon experience bonuses come out slightly wrong once experience amounts get large, because the percentage is computed through single-precision float arithmetic. The summons should receive exactly the truncated percentage of the gained experience at any magnitude, so progression stays predictable.

In the bonus code, both branches compute each summon's share as exp times expRate[...] divided by (float)100, then cast back to long. The float divisor pulls the whole product into single precision. Float holds only about 24 bits of mantissa, so for large products the value is rounded before the division and the cast, and summons get a few points more or less than intended. Small cases like 200 exp with two summons giving 230 still come out right, which is probably why nobody noticed.

Dividing by the integer 100 keeps everything in long arithmetic, assuming exp is a long and expRate holds integers, which I still want to confirm. For non-negative values, long division truncates exactly as the float cast did, so normal results stay the same. I'm applying this to the below-max-level branch indexed by equipCount and to the max-level branch indexed by count minus one. The equipCount > 0 guards are unchanged. Other places that compute exp with a float divisor should get the same fix. A test should check the 230 case and a large exp value where float rounding would have been off.